A dragon does not stay dead. While its health is below 1, the death handling runs again on every frame, so dropDiamond and the flame loop that follows it repeat. Ice and the necromancer's death wave still hit a hidden dragon. The pentagram also adds to the player's deathtoll on every contact frame, so a dragon that survives is still counted as a kill. Each dragon should die once, drop once and count once in deathtoll, on the frame it is killed, so that kill counts and rewards are correct.

Today the block that ends the update runs whenever health is below 1. Nothing stops it from running on the frames after the kill, so dropDiamond and the flame loop after it fire again and again. The ice check only tests the box around the dragon and the facing angle. The death wave check tests player[i].visible but never whether the dragon itself is visible. So a dragon that has already died can still take damage. The pentagram branch increments player[i].deathtoll[mode] on every contact frame, and its comment says the kill gets counted again when the dragon dies. That inflates the toll and counts dragons that lived.

I want to use the dragon's own visible flag as the "still in play" marker and not add a separate dead flag. As far as I can tell, the first block of the next frame hides a dead dragon. So adding visible to the death condition makes it run exactly once: on the kill frame, while the dragon is still shown. Adding visible to the ice and death-wave conditions stops them from hitting a hidden dragon. For the pentagram I will simply drop the per-frame increment and update the comment. The kill should then be counted only where the dragon actually dies, and I still need to confirm that path does the counting. The pentime cost of 20 and the 10 damage per contact frame stay as they are. I should also check the other attack branches for the same missing visible test.

Tests should run a dragon through a pentagram contact that leaves it alive and assert that deathtoll has not moved. Then they should kill it and assert that deathtoll went up by exactly one and that the diamond logic fired only once over the next frames. Another test should place ice or a death wave on a hidden dragon and assert that its health does not change.